When a video is played a second time on the same bridge, a handler left over from an earlier play can still be subscribed, so the same event fires its handler twice. Replaying should leave each prepare, end and error handler subscribed exactly once.

Both play paths, the one taking a url and the one building a "file://" path, subscribe prepareCompleted, OnVideoStopped and errorReceived on the VideoPlayer. The comment says each handler removes itself after its first event. That only holds if the event actually arrives. On a successful play, errorReceived never fires and stays attached, and loopPointReached may never fire either if playback is stopped. The next play then adds another copy, so one event runs the handler twice, for example reporting stop twice or running prepare logic twice.

Unsubscribing each handler right before subscribing it is simple and harmless, since removing a delegate that isn't attached does nothing. It also keeps the existing self-removal inside the handlers. This probably relies on the handlers being stable delegate references and not fresh lambdas each call, and I should confirm that. A test should call play twice, trigger each event once, and assert each handler runs once.